The OSEB import step no longer builds. The core runtime's LogLevel enum has renamed its members: Warn is now Warning, None is now NoLogging, and there is no longer a Trace level. The import still calls the old names when it warns about abstract or unknown object types, about relations missing an end object, and about unknown relation types. It also logs per-object and per-relation creation at Trace. The import should compile against the renamed levels, keep the same messages, and keep collecting warnings in its ImportLog so that users still see them after an import.

The import step reports through its own Log helper. That helper forwards the level, message and exception to the underlying log. When the level is Debug, Info or Warn, it also appends the message to ImportLog. The step raises Warn for four situations: an abstract ObjType, an ObjType that is not found in IcePackageName, a relation whose first or second object is null, and a RelType that is not found. It logs at Trace each time it creates an object or a relation. Now that the core LogLevel enum calls the warning member Warning, every Warn reference fails to compile. Trace probably no longer exists either, since other callers in the codebase are moving off it too.

The rename itself is mechanical. Each Warn becomes Warning, including the comparison inside Log. That comparison needs the most care. If I renamed the call sites but left the filter on an old or mismatched member, warnings would quietly stop reaching ImportLog, and users would lose the list of skipped objects and relations. So the filter has to name the same Warning member that the call sites use.

Trace needs an actual choice, not a rename. I could map it up to Info, but that would push a line for every created object and relation into ImportLog, because Info passes the filter. Debug is the closest remaining level below Info. The catch is that Debug also passes the ImportLog filter, so creation messages will now be added to ImportLog where Trace messages were not before. I accept this because Debug is what the other callers are moving to for these skip and create messages, for example the export step's "skipped because of missing parent structure" line. Still, it is a visible change in what ImportLog holds, and I want to keep it in mind. Whether the underlying logger emits Debug by default is a separate question and still needs a look.

The rest of the codebase is being moved to the renamed members in the same way. The IceNetCoreLogger mapping now maps Warning and NoLogging, and the data warehouse logger maps LogType.Warn to Warning. The export step also moves to the renamed direction members, Forward, Reverse, From and To. This file only touches logging, so nothing else here should need to change. I should still search the project for any remaining LogLevel.Warn or Trace references.

A test should run an import that contains an abstract ObjType, an unknown RelType and a relation with a missing end object. It should assert that each warning text appears in ImportLog and is passed to the logger at Warning. It should also check that object and relation creation messages arrive at Debug, and it should pin down whether they now appear in ImportLog.